The compose-mail page in Wellevio.MailUI no longer builds. The shared definitions it relies on, such as the mailbox enum, the helper class with GlobalUser, WellevioState, SpecialBase64Decode and GetRandomId, and the logging types, have been gathered into common Wellevio namespaces. The page still imports the old NE and Wellevio.Utility namespaces, qualifies calls as Utility.Utility, and compares against the retired MailBox.NONE value. It needs to compile against the consolidated types while behaving exactly as before: opening replies and forwards by box and mail id, prefilling contacts, sending, saving drafts, and choosing the From address.

Right now this page pulls in `NE` and `Wellevio.Utility` and reaches every helper through the doubled name `Utility.Utility`. That covers decoding the `MailId` and `Contact` query parameters with `SpecialBase64Decode`, generating draft and send ids with `GetRandomId(10)`, and reading `GlobalUser` and `WellevioState.BindingMail` to fill `edFrom`. It also rejects an unrecognised box by comparing `MailBoxConverter.ConvertNameToType(szBoxName)` against `MailBox.NONE`. The shared `MailBox`, `States` and `LogLevel` enums now live directly in the `Wellevio` namespace, and the "no such box" member is named `Unknown` with value 0. New service code such as `AuthLoginService` calls `Utility.WellevioState` as a plain type name. So `Utility` is probably now a class in the `Wellevio` namespace, and the old namespace imports and double qualification no longer resolve.

The fix is mechanical. I drop the two stale usings and write `Utility.X` everywhere. I could add a using alias so the `Utility.Utility` spelling keeps working, but that would hide the consolidation and disagree with how the other pages are being updated. The mail-detail page already compares against `MailBox.Unknown` and `Wellevio.States.Failed`, so I match it.

The box check needs care. The guard has to keep meaning "converter did not recognise the name". That relies on `ConvertNameToType` returning `Unknown` for unknown names, so I still need to confirm the converter was updated to match. If it wasn't, a bad `Box` parameter would slip past the guard and the page would try to load a mail from a nonexistent box. The `NELog.LogMsg(LogLevel.ERROR, ...)` call stays as it is. I need to check that `NELog` still resolves once `using NE` is gone, probably because it moved alongside `LogLevel`. The namespaces `Wellevio.Dao`, `Wellevio.MailService` and `Wellevio.XMLDB` are still needed for the rest of the page.

To test this, I would first make sure the project builds. Then I would open the page with an unrecognised `Box` value and check that it logs the error and returns early. I would open it with a valid base64-encoded `MailId` and `Contact` and check that the decoded values appear in the fields. I would check the From selection falls back from `GlobalUser` to `BindingMail`. Finally, sending and saving as draft should still each produce a 10-character id.